Closing the phone module does not reliably take the line down. It returns before the unload has run, so the SIP manager can close underneath a device that is still open, and no clean "line off" status reaches the shell. A failed SIP load flashes its error notice and closes it straight away, so the user never reads it. Unload errors escape unlogged. A status change arriving during unload can crash. A half-initialised device can linger. Closing should leave the line down and report it disabled, and load failures should stay visible until dismissed.

Load, Unload and Reload each run on their own thread, and m_deviceLock keeps them from interleaving on the device fields. CloseModule currently calls OnUnload(null, null, null), which probably hands the work to one of those threads. It then goes straight on to close m_sipManager. So the module can return with the line still up, and the device can be torn down after the manager it depends on is already closed. I want CloseModule to call Unload directly, on the caller's thread, before the SIP manager is touched. That way the line is down when CloseModule returns, and the last status the shell sees is disabled, not connected, with no account.

Once Unload runs on the caller's thread, any exception it throws would propagate out of CloseModule. At the moment Unload has no handler at all. I'll wrap it in a try placed outside the lock and log "Fail to unload sip phone". Load gets the same shape: the try moves outside the using block, so the catch runs after m_deviceLock is released. The failure notice should not keep the lock held while it is on screen.

The Load notice itself is broken. It calls Show, steps the progress to Fail and then calls Close immediately, so the user never reads "请查看日志". The logging also happens only after that UI work, which means a failure inside the notice would lose the log entry. I'll log first and then run the form with Application.Run. That keeps a message loop on the load thread until the user dismisses the notice. It is acceptable because Load already runs on its own thread and the lock is released by then.

Three device-level gaps remain. First, InitDevice assigns m_device before initialising it. If initialisation throws, a device with no status handler stays behind, so I'll set m_device back to null in the catch. I still need to check that the line then actually reads as disabled to the rest of the module. Second, UnloadDevice removes OnStateDeviceUpdated only when CloseDevice succeeds, yet the finally clears the field either way, which leaves a handler attached to an orphaned device. The unsubscribe moves into the finally, ahead of clearing the field. Third, m_device_OnStateDeviceUpdated reads m_device.DeviceStatus without taking the lock. Unload can null the field at that moment, so the handler should use the newStatus it is given instead.

Unload starts by calling CloseDialer, so an open dialer has to close cleanly on the caller's thread. Separately, both dialer loaders (the phone dialer wrapper and the DialerHost controller) have a race. Two DialerLoad calls in quick succession can each see a null form and start a second UI thread. The fix is to serialise those calls and make the first one wait until the form has been shown. That work is in the loaders, not here.

The tests should pin down two things. The CloseModule test should load, open the dialer, close the module, and then assert that the line is closed on return. It should also assert that the next status is disabled, not connected, with no account, without draining any earlier statuses, so the test proves nothing arrived after the manager closed. The dialer test should send two DialerLoad calls back to back and check that exactly one frmDialer exists and that it is the same window.